When the user database starts and finds the old VitraPlugin address.db, it imports those addresses and renames the legacy file. If the user database refuses the import, for example because an insert into Addresses is aborted, the legacy file should not be renamed away. It must stay where it is, so the addresses are imported on a later start instead of being silently set aside. This matters because the legacy file is the only copy of those addresses. The same should hold for the 3.5 user database.

The existing test ImportsTheLegacyAddressDatabaseOnceAndRenamesIt builds the legacy path inline. It writes one row into a legacy address table, opens a fresh database and checks that the row arrives as an SU contact and that the file was renamed. It only covers the happy path. Nothing pins down what happens to address.db when the inserts fail. The renaming probably has to depend on the import actually succeeding, and I still need to check how the import and the rename are ordered in belravelUserDatabase and in UserDatabase35.

To make the user database refuse without any mocking, I create the schema first with FreshDatabase().Disconnect(), outside the try. Then I add a BEFORE INSERT trigger on Addresses that raises ABORT. That order matters, because the trigger needs the Addresses table to exist. Breaking the legacy file itself would test a different failure, a failed read rather than a refused write. With the trigger in place, opening belravelUserDatabase must leave the legacy file present and no ".old1" beside it. After I drop the trigger, a second open must import the row and rename the file. So one test shows both that a refusal keeps the file and that the next start picks it up.

The 3.5 tests get a matching test, RefusedLegacyImportKeepsTheLegacyDatabase, which needs the same path. I therefore move it into an internal static LegacyPath on UserDatabaseTests. That test also uses Sql and DatabasePath from there, so those have to be reachable from the other class. Its finally block drops the trigger and deletes the legacy file and any ".old1", so that later tests are not affected.